The ShellViewModel comments still carry internal tracking labels in parentheses, such as （c2）, （c3）, （c5） and （c30）, next to section headings like 相性, 計算ルール, 鑑定 and 設定. Outside whoever coined them, these codes mean nothing to a reader. Strip these markers so the comments describe only what each section is, keeping the code readable for anyone maintaining it.

The section comments in ShellViewModel label groups of observable properties: the compatibility customer B, the selected rule set id, the intake display name, and the compass sector mode. They also label the settings block for SectorModeOptions. Each label carries a parenthesized code like （c2） or （c30）. Nothing in the code explains these codes. The same cleanup is going on across the presentation view models, where version tags like v1.9 or v1.11 and references to spec documents and item numbers are being removed. So I am removing the codes here too and keeping the Japanese description.

This is comment-only. Property names, initial values such as "KYUSEI_STANDARD", and attributes stay exactly as they are. For the settings line I keep the em dash and the 方位の分割方式 description, and only drop the code. In the banner comment I keep the ---- framing and drop only the parenthetical. I could rewrite the comments more fully, but a minimal edit keeps the intent clear. No behaviour changes, so no new tests are needed. A normal build should confirm nothing else was touched, and generated ObservableProperty members are unaffected.